The FTP manager form keeps its worker thread in a field named `_bw`. The name suggests a BackgroundWorker, but the field holds a plain Thread, so readers can misread how the form-closing abort and the task start work. Rename the field to describe what it holds, with no change in behaviour.

The form stores its running task in `_bw`, typed as `Thread`. The method that starts a task assigns a new Thread wrapping the action to it and starts it. `FormFtpManager_FormClosing` checks the field for null, asks the user, and on a Yes answer calls `Abort` and clears the field. The abbreviation reads like a BackgroundWorker, which has cancellation and completion events that a raw Thread lacks. That is misleading in the very code where abort semantics matter, since an upload, download or delete can stop part way through. I'll rename it `_workerThread`.

This is a rename only. I'm deliberately not switching to a BackgroundWorker or changing the abort logic in this step. The field is private, so the references are within this class. Besides the declaration, the closing handler and the start method, I still need to check the partial class's other file, probably the designer, for any stray `_bw` use. A compile is the main check. No behavioural test is needed beyond confirming that closing during a task still prompts and aborts as before.